Two battle tests that cover rewarded ads are skipped because the ad control used to be a skeleton that never called back. Now that rewarded videos report their result, these tests should run. One checks that an ad on the win panel multiplies gold and exp. The other checks that an ad on the end panel's free slot grants a gear. That behaviour is currently unguarded.

The two facts are marked Skip, and the reasons point at AdsControl (h1). One is that ShowReward never calls back. The other is that the video must report on a later frame, because showVideoGetGear keeps the panel open after ShowReward. Since the ad control now delivers its reward, I can drop both Skip arguments. The second skip reason says the callback arrives on a later frame, not right away. So in the win-panel test, asserting straight after Tap("winUiControl", "showAdGold") would read gold before the reward lands. I advance one frame with Engine.Frames(1) after each tap, and only then assert that gold grew by coins*(scale-1) and exp by battleExp*(scale-1).

One frame is probably enough, but I still need to confirm in AdsControl exactly when the callback fires. For the end-panel gear test, I also need to check whether it already waits for the callback itself. If it does not, it may need the same frame advance. The assertions themselves stay as they are. The tests pin down that each reward is applied exactly once, after the callback.